When App gathers its manager singletons, the camera manager gets created as a side effect even where no camera manager exists yet or should exist. The camera manager should be created only where it is really needed. A plain lookup like this one must not bring it into being.

In this block of App, a row of local variables is filled from TSingleton<...>.instance for TeamBtMgr, BattlesvMgr, PvPsvMgr, QuestGuideMgr, HonorMgr and others. Going by the name, instance probably creates the singleton on first access. So reading CameraMgr here builds a camera manager as a side effect of gathering references. That can happen too early or in a state with no camera to manage. The fix is to read it through instanceNoCreate, which by its name should return the existing object or null without creating one. The other managers stay on instance, because only the camera manager is known to cause trouble.

Because camera_mgr may now be null, I still need to check every use of camera_mgr below in this method. Any call on it needs a null guard. I also need to confirm that instanceNoCreate really returns null instead of throwing. A test should show that running this path with no CameraMgr leaves none created and raises no null dereference. It should also show that when a CameraMgr already exists, the same object is returned.